In the bolt layout dialogs, the host control's setup sequence calls a method named only `i()`, so anyone reading it cannot tell what that step does. The call should carry a name that says what it does, so the drawing setup sequence is readable.

While the dialog prepares its preview, it opens the drawing via OpenDrawing, turns editing off, sets the page, then calls `i()` and `j()` on the host control. After that it builds a BoltLayouts.LayoutCalculator from the array and the host's `h()` and `I()` values. From its place in the sequence, `i()` probably fits the view to the drawing before the sizes are read. I'll name that behaviour FitToDrawing. I should check the method body to confirm this before committing to the name. Behaviour must not change. Only the call name changes, and the ordering before `j()` and the calculator stays as it is.

The same sequence appears in another dialog, so both call sites get the rename. I also need to rename the method on the host control itself and search for any other callers, because a missed caller breaks the build. I'll leave `j()`, `h()` and `I()` alone for now so this stays a single-purpose change. Since nothing behavioural moves, a compile plus the existing dialog behaviour is what pins it down. The laid-out preview should look identical before and after.